Scale, position and rotation values for unit and zero vectors are written out by hand as new Vector3(1,1,1) or new Vector3(0,0,0) across the game scripts. The code should use Unity's built-in Vector3.one and Vector3.zero instead, so intent reads at a glance and the style is consistent.

In the Meat script, CutMeat checks whether a slice is still uncut by comparing _obj.transform.localScale against a freshly built new Vector3(1,1,1). The reset loop over GetComponentsInChildren<Transform>() assigns the same literal to every child not named "a" or "slice-board". Elsewhere, speech bubbles, menus and play buttons pass hand-written zero and one vectors to iTween calls. Vector3.one and Vector3.zero are the same values, so replacing them changes no behaviour. Unity's Vector3 == is approximate rather than bitwise, and that is unaffected because the operands are identical.

I am only swapping exact unit and zero literals. Vectors like (1,1,0.5f) or (0,0,-15f) stay as they are, since no named constant matches them. The other scripts get the same treatment for consistency. Testing should confirm that cutting still halves the z scale once per slice and increments score, and that the reset still restores full scale.